An object spawn point that is set up with only the basics (an item, a timeout, a trigger collider) should be picked up only by a player. Touching scenery such as the pillar must not consume it or fail, so such points behave predictably.

The existing test covers fully configured spawn points. Those come back 15 s after pick-up, and the fast-shot glow fades out. A point built in code with only `obj`, `timeout`, a `PhotonView` and a trigger `BoxCollider` is not covered. My guess is that the trigger handler assumes whatever enters belongs to a player, or reads optional fields that a bare point leaves empty. Either way, a bare point moved into the pillar probably ends up hidden or throws. The fix belongs in the trigger path. It should first confirm that the entering collider is a player, and it should tolerate empty optional fields. I would rather do that than require every point to be fully set up.

The new test creates the bare point at height 10, clear of everything, and waits. It then moves the point to the origin, inside the pillar, and waits again. It asserts that `obj` is still active. A bare flag base that goes into the same change is removed instead of guarded.